Panels that list heroes or show number effects have to build a grid entry for an owned hero by hand, copying its template id, level, star and lock state out of HeroDataCenter each time. They also have to spell out the "attr_" key prefix to put an attribute icon in front of a label. We need one shared way to do each, so the hero grids and the attribute labels stay consistent across panels.

Today the utility class can put an icon in front of a widget, but only from a string language key. A caller holding an EmHeroAttributes value has to build "attr_" plus the attribute name itself. I'll add an overload taking the enum that forwards to the string version, so the key format lives in one place. For grid items there is no helper here that turns an owned key into an ItemInfo. I'll add MakeItemInfo(key, type) in the section that assumes HeroDataCenter is built. It always sets key, itemType and instantTween. For EItemType.Hero it also sets heroKey and, when HeroDataCenter.GetHeroDataByHeroKey finds a hero, fills itemId from heroTmpl.heroID, itemLv from the server level, count 1, grade from star and heroType from IsLock().

The edge case is a key with no owned hero, such as 0, used for empty slots. That must return an entry carrying only its type, key, heroKey and instantTween, not throw. Other item types get no lookup yet. Callers in the panels, probably the formation and choose-hero lists, still need a look to switch over. A test should check a known hero's fields, the null-hero case, and that the enum overload resolves to the same key as the string call.